The stereo algorithm plugin still declares its four pins (InL, InR, OutL, OutR) and its canvas shape with the older pin and shape vocabulary. Other plugins, such as the pulse generator and the dynamic processors, are being moved to the current type-definition conventions at the same time. Left alone, this plugin would be out of step with them and probably would no longer build. It should describe its pins and shape the same way the updated plugins do, so that it loads, connects and draws consistently with the rest of the catalogue. Pin names, positions and directions must not change.

Today the constructor builds one PinChangedEventArgs holding four Analog pins. InL and InR are inputs at relative heights 0.35 and 0.7 on the left edge. OutL and OutR are outputs at the same heights on the right edge. All four use EDataType.Single, an AudioChannel channel name, and a capitalised Type property set to typeof(IChannel). The class also reports EShapeCategory.Complex. The sibling plugins are moving to a lowercase type member on PinDefinition, to different data-type members, and to a shared Processing shape category. The pulse generator has already gone from Rectangle to Processing, and its output pin from Single to Control. The old members are probably being retired, so this file has to follow the same mapping rather than keep its own.

I apply the mapping exactly as the pulse generator does. Single becomes Control, Type becomes type, and the shape category becomes Processing. The dynamic processors map Channel to Audio for their audio inputs, so Audio for these audio-channel pins is a plausible alternative. That mapping comes from a different source member, though. Staying with Single to Control keeps this rewrite mechanical and consistent with the closest existing case. Whether Audio is the better fit for these stereo pins probably still needs a look. Everything else stays as it is: pin kind, names, source and target flags, enabled state, positions, channel names, and the Configure(this, pinChangedEvent) call. Existing saved diagrams should keep resolving pins by name and position.

Any other code in the project that still reads the old Type property or compares against Single or Complex for this plugin needs to be found and updated too. A test should build the plugin and assert four pins with the expected names, directions, positions and channel name. It should also check that every pin carries Control and type IChannel, and that ShapeCategory reports Processing.